When there are more than five activities, the activity pop-up never shows its first page, and the download-finished notification never fires. The panel should open once all the pictures that can be placed are loaded, even when there are more activities than available pages.

DownLoadFinished runs each time a picture finishes. It walks the pages to check that each one is done. It then also requires _cdnPicPanels.Count to equal _huoDongs.Count before it treats everything as finished. The existing comment already says where this goes wrong: with more than five activities the counts never match. The first page never opens and downloadFinish is never raised. The cause is probably that the page pool runs out, so fewer pages exist than activities. I still need to check where pages get taken from CDNPicPanelPool to be sure of that.

I don't want to cap or rework how pages are taken from the pool. The smallest fix is in the completion check itself. A count mismatch should only block completion while CDNPicPanelPool.Count > 0, meaning more pages could still arrive. Once the pool is empty, the pages that exist are all the pages there will be, so finishing them is enough. The per-page loop still has to pass in both cases. I also need to update the doc comment and the inline comment.

A test should pin down three cases. With more activities than pages, the first page opens once every page has finished. With five or fewer activities, the first page still waits until one page exists per activity. And it must not open while some page is still loading.